The master unit code no longer builds against the updated EtherCAT master .NET wrapper, because the wrapper has renamed the members of its `ECError` result enum. Every place that compares a returned status to a named error code needs to follow the new names. This includes success checks, the size-error retry and default parameter values. Behaviour should stay exactly as it is today.

Right now `EoeInstallEndpoint` and `EoeUninstallEndpoint` flip `_eoeInstalled` only when the call returns `EC_E_NOERROR`. `ExecJob` forwards one specific returned code to `_notifier.OnErrNotification`. These members no longer exist under those names in the wrapper's enum, so the comparisons fail to compile. I am updating the call sites to the wrapper's names. I could instead add alias members or a local mapping type, but the enum belongs to the wrapper. An extra alias layer would also drift the next time the wrapper changes. Most renames are a plain prefix drop. `EC_E_INVALIDSIZE_MBXSND` is different: it maps to the mailbox-error name, so that mapping needs checking by hand.

The same rename has to reach the AoE helpers, slave info queries, the SDO upload retry, and the capture file's `AddFunction` default `rc` arguments. The doc comment mentioning `EC_E_NOTFOUND` still needs a look. Tests should confirm that `_eoeInstalled` is set only on success and that the 512-byte SDO retry still fires for both size errors.